The stored-procedure calls that the model classes build for listing, first/last/previous/next navigation and searching pass the current session ID into the SQL text exactly as it is. When the session ID is text rather than a plain number, the resulting statement is malformed or gets read wrongly by SQL Server, so paging and search fail for logged-in users. The session ID should reach each procedure as a proper quoted string, and as NULL when there is no session value. The fix should be consistent across every model that builds these calls, not only the complaint-type model.

Each static builder on the complaint-type model (ALL, RowFirst, RowLast, RowPrevious and RowNext) and the instance Search method builds an "exec" string for SysDataSP, which defaults to "ueComplaintTypesSysData". The arguments are positional: the action word in quotes, then the user entry ID, then the session ID, then for the static builders the search value through valNull and either the page number and page size or a record id, and for Search three criteria through valNull. The user entry ID and the session ID both come straight from GetSessionValue and are concatenated with no quoting, so SQL Server treats whatever text comes back as a bare token.

That works for the numeric user entry ID, but a session identifier is probably an opaque string. An unquoted string like that is either a syntax error in the exec statement or gets parsed as something other than the intended literal. That is why these calls fail. The search argument avoids the problem because valNull handles its quoting. The session ID never had a quoting step.

I want the session ID wrapped in single quotes when it has a value and emitted as a bare NULL when it does not. The utilities already point to a helper for exactly this, SingleQuotesExceptNull, so I wrap the GetSessionValue(Sessions.SessionID) call with it at each site. I could reuse valNull instead, but its flag-driven behaviour is tuned to search values and numeric criteria, and reusing it here would blur what the session argument means. Adding quote characters inline around the value would also work, but it would turn a missing session into the string 'null' or '' instead of NULL, and the procedure probably checks for NULL. The user entry ID stays unquoted because it is numeric. The action words, the valNull search handling and the trailing numeric arguments also stay exactly as they are.

Some edge cases need a look. When there is no session, the procedure should get a real NULL, so I need to confirm what GetSessionValue returns in that case and that the helper treats it as null. I also need to check whether the helper doubles any embedded single quote. A session value with an apostrophe is unlikely, but an unescaped one would break the statement again. Session IDs with hyphens or letters are the main case to get right, and after the change they reach the procedure unchanged inside the quotes.

The same pattern appears in many other models. Some use named parameters such as @SessionID or @SID, some pass the action as @Action, and some sit behind an #if REPEAT block. All of them concatenate the session ID the same raw way, so each one needs the same wrapping, including any Search builders. Otherwise some screens will work and others will not. After the sweep I will search for any remaining raw GetSessionValue(Sessions.SessionID) concatenations. I also need to confirm that the stored procedures declare that parameter as a character type, because a numeric parameter would reject the quoted value.

A test should build each string with a known session value and check that the session argument appears quoted in the right position, with the user entry ID still bare. It should also cover the case where there is no session value and assert that NULL appears unquoted. One case with a quote character in the session value would pin down the escaping behaviour. Running ALL and one navigation call against a test database would confirm that the procedure accepts the new form.